In the colour dialog, choosing Cancel at the "save changes?" prompt keeps the dialog open. But a later close attempt no longer asks again, so changes can be lost or the dialog cannot close properly. After a cancel, the next close should prompt again.

The close check asks the save question only for the first editor that reports changes, such as _buttonFarbControl. It stores the answer in _speichern. Later editors are checked only while _speichern still holds its "no answer yet" value, so one answer covers all of them. The comment calls that value Undefiniert, but the value that gates it is probably NichtNotwendig. When the user picks Abbrechen, the method returns false, and FarbenDialog_FormClosing cancels the close. _speichern, though, stays at Abbrechen. On the next close attempt no editor asks again, and the method returns false once more. The dialog is then stuck, or the question is silently skipped.

The fix is to set _speichern back to NichtNotwendig right before returning false on Abbrechen. That restores the state as if nothing had been asked. I'll also correct the comment. The Ja and Nein paths are left as they are, because the dialog is closing in those cases anyway. A test should cancel once, then close again, and check that the prompt appears a second time.